The shop tests can fill only a single struct-valued row field on the plane shop prefab. Testing the dollars shop popup needs its "products" field built as an array with one row per ShopProductNames value, and other tests should be able to reuse the same setup.

Today the row-filling logic lives in the shop test class as a private reflection helper, which is why that file imports System.Reflection. It handles one struct per field, which is enough for topSpeedChar, rangeChar, weightChar and seatsChar on BuyPlanesInterface. DollarsShopPopup is different: its products field is an array whose rows each pair blank UI references with a product key. I am moving the helper into Prefabs, next to Blank, Button and Get, so it can be shared. A caller can pass an optional Array of keys. If the field is an array, I use its element type and create keys.Length rows, or one row when there are no keys. Each public field of a row gets a blank, named from the field name, the row index and the part name. Any part Blank returns null for takes that row's key. A non-array field gets the single row.

Edge cases need care. Activator.CreateInstance boxes structs, so setting values on the boxed row and storing it works. If no keys are given and Blank cannot make a part, keys.GetValue throws. Callers must only omit keys for rows made wholly of blankable parts. The single-row name now includes "0", so anything that looked children up by the old names probably needs a check. Tests should confirm the products array has one row per enum value, in enum order, and that the plane characteristic rows still come out populated.